This script no longer builds against the updated Welvoro Comm library. The layout enums it uses have had their members renamed. `AlignmentTypes.Fill` is gone, and `ColumnSizeType` and `RowSizeType` no longer have `Percentage` or `Relative`. The file also imports the `Welvoro.Comm.DataBinder` namespace, which it does not need. The editor panels for direction radio buttons, polygon display and the advanced layout should compile again and keep their docking and column/row sizing as close to today's as the new enums allow. Other scripts are being moved to the same vocabulary.

This script builds the editor views in code. The main vertical layout and `AdvancedVertLayout` dock with `AlignmentTypes.Fill`. Two grid-style horizontal layouts, `RadioButtonDirectionHLayout` and `PolygonDirectionHLayout`, get their widths and heights from `ColumnViewSpec` and `RowViewSpec` entries. Those entries use `ColumnSizeType.Percentage`, `ColumnSizeType.Relative` and `RowSizeType.Relative`. The Comm library's enums now use different member names, so every one of these references fails to compile. Nothing in the script's logic is wrong. It only has to follow the renamed vocabulary.

The docking rename maps directly. `Fill` becomes `DockFill`, and the other scripts being updated use the same replacement, including `DockTop` for toolbars. I don't touch the `Dock = AlignmentTypes.None` on the regular radio button, since `None` keeps its name. The column and row sizes need more thought. `Percentage` becomes `Percent`. The polygon row uses five 20% columns that add up to 100%, so it keeps its even split without any change in meaning.

`Relative` is the harder case. The size types I see in use elsewhere are now `Percent` and `Absolute`, where `Absolute` replaces `Pixels` for fixed widths like the 35-unit coil columns. I see nothing that plays the role of a weighted share. The radio button row therefore becomes `Percent` throughout: the 40% spacers, the 100/50/50 content columns, and both 30-size rows. Moving the 100/50/50 columns to `Absolute` would pin them to fixed pixel widths and lose the "share what's left" intent entirely. `Percent` at least keeps them proportional. The catch is that the columns now add up to well over 100%. The result depends on how the grid handles over-subscribed percentages, and I still need to check that in the layout code. If the new grid does support some form of remaining-space share under another name, that would be a closer match and I should use it instead. I also need to rewrite the comment above that block about relative sizes sharing the leftover width, so it describes whatever the grid actually does.

The `using Welvoro.Comm.DataBinder` directive serves no purpose in this file, so I drop it. That keeps the imports in line with the cleanup happening in the neighbouring files, which are also losing stale usings. No identifier here comes from that namespace, so removing it should not affect anything else in the file. The compiler will confirm that.

The same rename has to go through every consumer of these enums, not just this file. The general/geometry/thermal editor script, the energy-type grid and the graphics window manager spec all need it. Those also pick up related renames such as `ScrollTypes.Both`, the `FieldTypes` members used in `StatePropertyAttribute`, and `ControlTypes.GraphicsWindowManager`. Anything that stores these enum values by name in saved view state or scripts may need checking too, because a stored "Fill" or "Percentage" string would no longer parse.

A test should open the affected editor pages and check a few things. The main and advanced vertical layouts should still fill their parent. The polygon row should still show five equal columns. The direction radio buttons should still sit centred between the two spacers, and neither of them should be squeezed to zero width. That last point is the one most likely to shift under the new sizing, so it deserves a visual or layout-bounds assertion rather than just a successful build.